The subnet-scanning code in GetNetTable is cluttered with redundant casts. Every place that adjusts the last byte of the start or end address casts an element of a byte array back to byte before doing arithmetic or bit operations on it. The noise makes the address arithmetic harder to read and review. It should be cleaned up without changing which addresses get pinged.

At present, start and end hold the address bytes. The code sets the low bit of start's last byte and clears it in end's last byte, which drops the network and broadcast addresses. In the ping loop it increments the last byte and carries into earlier bytes when one wraps to 0. Each of these spots wraps the element in an inner (byte) cast before applying | 1, & 254 or + 1. That inner cast does nothing, because the elements are already bytes. The operators promote to int either way, so only the outer (byte) cast matters: it narrows the result back so it can be stored, and it gives the wraparound to 0 that the carry loop's start[i] != 0 check depends on. I drop the inner casts and keep the outer ones. Removing the outer ones would not compile.

Behaviour must stay exactly the same, including the check against end before each increment and the i <= 0 guard. A test should check that a /24 range runs from .1 to .254, and that the increment carries across a 255 → 0 boundary. The same kind of tidying, handing timer handlers over directly instead of through lambdas, goes on in other files.